The Kanban board's delete-column page method removes a project's column for anyone who calls it, with no check of who the logged-in user is or what rights they hold in that project. Only users allowed to delete Kanban columns in that specific project should be able to do so.

`DeleteColumn` is a plain `[WebMethod]`, so it runs without session state. Its only guard is that `value.projekatId` and `value.columnIndex` are non-empty. After that it deletes the column whenever `GetActivitiesinColumn` reports zero activities. It never asks whether the caller belongs to the project. Other page methods need the same fix, such as activity reordering, activity deletion and link deletion. There I'm gating on the session user's per-project permission, so I'll use the same helper here with the Kanban column-delete permission. The method has to become `[WebMethod(EnableSession = true)]`, otherwise the session user can't be read.

I'll fold the permission check into the existing condition rather than return early. That way a denied request follows the same path as empty input. I still need to confirm that path returns a failure `AjaxData` the client script handles cleanly. The check goes last, after the emptiness tests, so `Convert.ToInt64` on the project id runs only after the existing guards. Still, `projekatId.ToString()` is probably never empty, so the helper will probably run for almost any input.

Tests should cover three cases. A user lacking the permission for that project gets the column left in place. A permitted user can delete an empty column. A column that still holds activities is refused as before.